In BattleLevelPanel, the constant for the normal horizontal slide distance of level items is named mOffesetMoveX. That is a misspelling of "offset", and it doesn't match its sibling mOffsetMoveCenterX. The misspelling makes the constant harder to search for and easy to mistype. It should be spelled correctly so the two movement constants read consistently. Behaviour must stay exactly the same.

The private const int mOffesetMoveX holds 96, the standard step a level item moves. It is used in three places. The first is the setup, where FirstPos is placed one step left of the first child. The other two are the move-forward and move-back loops, where it is the default offset before slots 2 and 3 switch to mOffsetMoveCenterX (110). One loop checks i == 3 and the other checks i == CENTER, which is also 3. I'm only renaming the constant, so I'll leave that inconsistency alone. Every use sits in this class, and the constant is private, so renaming the declaration and all three uses together keeps the file compiling.

I'm choosing a plain rename over any broader tidy-up of the offset logic. That way there is no risk of changing how the items move. The value stays 96, and no positions or conditions change. A test has little to pin down beyond this: the panel should build, and items should still shift 96 normally and 110 next to the center. I'll still search the project for any other use of the old name, such as a reflection lookup, before finishing.